The panel rendering test feeds the panel service a hand-written one-line template instead of the panel.vm that actually ships with the client. Because of that it checks a layout nobody uses, and it would keep passing even if the real template broke. The test should render the shipped template and check the exact markup a user would actually get.

Right now the test writes its own panel.vm into the rails folder under PropertyService.DataDirectory. It is a single-line format string with placeholders {0} through {4}. The save_status navigation is then checked against markup built from that string: an id'd div, an h3 title, then the edit and show fragments joined by a pipe. That ties the test to a fake template. The point of the test is the panel service working with the client's template, so I will copy the real file. I read it from the data/rails folder under AppDomain.CurrentDomain.BaseDirectory, so the test follows whatever template gets deployed. I still need to confirm that the project copies data/rails/panel.vm into the test output directory. If it does not, File.Copy throws before any assertion runs.

The expected string has to change to match the shipped markup. The outer div has class "panel" and id "demopanel". The title sits in an h3. The edit fragment is wrapped in a div with class "edit" and the show fragment in a div with class "show". Lines are separated by \n and the output ends with a trailing newline. I will assert exact equality so the test catches any change to the template's whitespace or line endings. The setup already creates the rails directory, so the copy has a destination. Both the remove/add steps and the final removal check stay as they are.